The scripting rule bases all belong to one partial class, AllRuleBases, spread over many source files. Several of those files each declare the same members: the runtime services field rts and a number of public _Executed flags. Once the files are compiled together into one assembly, the duplicate declarations stop the build. I want the project to build with each such member declared exactly once. The rule bases must keep reading and setting the same flags under the same names, because callers and tracing depend on them.

This file declares a private IRuleRuntimeServices field named rts and eleven public bool flags for the HSR chapter 4 section 2 motions and accelerations rules, from HSR_Ch4_Sc2_MotionsAndAccelerations_Ffa_OKFatigueCoefficient_Executed through HSR_Ch4_Sc2_MotionsAndAccelerations_LoadCombinationFactors_OK_Executed. Their doc comments say the flags are set as soon as a rule base starts evaluating and are true even when that rule base returns false or an action throws. The class is partial, so every part shares one member table. Other parts also declare rts, in one case through the fully qualified GALDALOR.BRIX.Rules.Runtime type name. The compiler rejects the repeated names, and that is the failure to fix.

I plan to keep a single designated copy of each member and exclude the others with a preprocessor symbol that stays undefined. Each guard gets a comment naming the file that keeps the live copy, here 011_Scripting/src/AllRuleBases.cs. The same approach is going into the sibling parts: their rts fields and their load-calculation, buckling-table and B-coefficient flags, the parameterless constructor, and predicates such as ka_OSA_Jan2017_OK and z_ST_OK_Jan2017. For SetIsCargoShip_OK the direction flips. The copy in one file is currently guarded and becomes live, and the other copy gets the guard. Deleting the duplicates outright would also compile. Guarding them keeps the doc comments and records where the live copy sits, so the cleanup can be checked and undone. Renaming per-file copies is not an option, because the rule bases refer to these flags by name.

The designated copy has to match what every part expects. rts must resolve to the same interface type in each part. It stays private, which is also the default for the parts that give no modifier, so that is consistent. The flag copies that have an explicit "= false" initializer behave like the default value, so which copy is kept does not change behaviour. I still need to confirm that the kept file really declares every flag guarded here, with the same spelling. Odd spellings such as LEvelope and EnvelopetRansverse have to match exactly. Defining the guard symbol anywhere would bring the duplicates back, so it must stay undefined in every build configuration. Some sibling files also drop using static directives, probably to avoid name clashes once everything shares one compilation.

A test should build the scripting assembly with the symbol undefined and expect no duplicate-member errors. It should then check through reflection that AllRuleBases has exactly one rts field and exactly one of each of these _Executed flags. Finally, it should run one of these rule bases and confirm that its flag becomes true even when the rule returns false, as the comment promises.